The barcode modes passed when a document set is created are named after file formats or generic terms rather than after the document kinds users know, such as the locking plan and the report. The receipts also fail with error codes that do not match the codes the spreadsheet reports use for the same failures. I want mode names that say which document they mark, and matching error codes, so that scanned documents and error messages are easy to connect.

Before the locking plan is filled, the code calls DatenbankKeyDocument.CreateNewDocumentSet with BarcodeMode.XlsxPlan so that the new id can go into the QR code. A null id makes it return false, and any later failure leaves the record behind. The report builder does the same with BarcodeMode.KeyDocument. I am renaming these members after the document kind, which means every caller must change in the same step, including both of these. One thing still needs a look: whether the mode's numeric value is stored or encoded in the barcode. If it is, the rename has to keep the underlying values, so that documents already printed still decode. I keep the naming change to the enum and do not add parallel aliases, because two names for one mode would bring the ambiguity back.

In this file, DictionaryHelper.Create and FindMax are called without a namespace. The receipt error-code work adds a type under the Abfragen namespace, and another DictionaryHelper probably becomes reachable from here. So I qualify these calls as Entitaeten.DictionaryHelper. That is narrower than a using alias, and it makes clear which helper is meant. The behaviour must stay as it is: rows and columns are numbered from 3, and FindMax bounds the editable area and places the QR code. A test should pin down that the locking plan still requests the renamed mode, that a null id still returns false, and that the row and column numbering and the QR position do not change.